Several networking tests repeat the same four-line setup: spawn a tank through the session facade, then wait until the other client holds its copy. The copies already differ in their wait messages. The wanted outcome is one shared helper, so the tests stay short and any fix happens in one place.

Two tests in this file and at least one test in another file each call NetworkSession.Instantiate("Tank", ...), get the NetworkView, and then poll NetRig.Until until the view has a positive ViewId and NetRig.CopyOf finds the other client's TestTank. The copies differ only in the wait label: "both copies" in one place and "the guest's copy" in others. I'm moving this setup onto NetRig as a static helper that returns mine, view and theirs as a tuple. The tests then deconstruct it and keep their own names, so the code after it doesn't change.

I put the helper on the rig rather than on a base class, because Until and CopyOf already live there. The label becomes "the other client's copy", which is accurate no matter which side spawns. The tests still read host and guest actor ids on their own, so nothing else in them moves. No new test is needed. The existing tests should still pass and should time out the same way when the copy never arrives.